The comments in the lane direction configurator still use outdated names: an old pair of direction types and an old trigger-app name. Anyone reading them is pointed at identifiers that no longer match the current naming. Bring the comments in line without changing behaviour.

The summary on getMatching says it pairs Same with Opposite and SameBothOld with OppositeBothOld, and maps every other type to Random. The comment above the hasAppBWD loop says a lane is limited to the wrong-direction types once any measuring line has the BasketGoalWrongDirection trigger app on that lane. The direction types are probably now called ToEndPointBD and ToStartPointBD, and the trigger app WrongDirection, as part of a wider renaming across the other files. I still need to check that those names match the actual enum members, so the comments don't drift again.

This is a comment-only edit. The pairing logic in getMatching and the loop over sss.MeasLineSettings.MeasLineList stay as they are. That includes skipping trigger lists that are shorter than the line or lane index, which the comment still describes. Since nothing executable changes, no new test is needed. The existing tests for getMatching's pairings and the wrong-direction lane restriction should pass unchanged, and the build should still compile.